The camera raw processing code is hard to read and review because it is full of bare numeric casts: colour space, rotation mode, metadata format, error codes and raw tag IDs are all written as numbers cast to their enum types. A reader cannot tell which tag or mode is meant without looking up the values. These should read as meaningful names, and the same tag or format should not be spelled out as a number in several places. Decoding, black level, white level, active area, CFA pattern and white point handling must behave exactly as today.

This code runs the low-level steps for a camera raw page. It checks the colour space, changes channel depths, rotates and crops Fuji images, and converts camera colour to RGB. It also has helpers that read the black level pattern, white level, active area, CFA pattern and white point from the metadata tree. Every enum value here is a cast literal. The colour space is `(ImGearColorSpaceIDs)1`, the rotation mode is `(ImGearRotationModes)0`, and the format check is `(int)metadata.Child.Format != 1300`. Errors are thrown as `(ImGearErrorCodes)38` or `(ImGearErrorCodes)3`, and tag paths are built from values such as `(ImGearDCRAWTagIDs)4200` and `4214`. The code works, but nobody can review it without a table of numbers beside them.

The other part of this partial class already declares private constants for the recurring values, and those are being moved to named enum members. `RawMetadataFormat` becomes `ImGearMetadataFormats.CameraRaw`. `ColorDataTag`, `BlackLevelGroupTag`, `BlackLevelRepeatDimTag` and `BlackLevelTag` become `ColorData`, `BlackLevelGroup`, `BlackLevelRepeatDim` and `BlackLevel`. `ColorManagementError` stays as the cast of 38. The cleanest fix in this file is to use those constants wherever the same number appears: 1300, 4200, 4201, 4213, 4214 and the error 38. Then the group tags and the format are defined once for the whole class. I'll use the constant even for the error code, so that whatever that value ends up being called, it changes in one place.

Some values appear only here and have no constant: 4216, 4222, 4223, 4202, 4203, 4211, 4212 and 4227. For those I'd rather name the enum member directly (`WhiteLevel`, `ActiveAreaLeft`, `ActiveAreaTop`, `ImageWidth`, `ImageHeight`, `CFARepeatPatternDim`, `CFAPattern`, `AsShotWhiteXY`) than add more single-use constants. I'll do the same for `ImGearColorSpaceIDs.Rgb`, `ImGearRotationModes.Expand` and `ImGearErrorCodes.InvalidFormattedData`. While I'm in `ReadWhiteLevel`, the temporary `value` and `whiteLevel` locals add nothing, so it can return the cast leaf data directly.

The real risk is a name that maps to a different number than the literal it replaces. Each member has to be checked against the old value: `Rgb` must be 1, `Expand` must be 0, `InvalidFormattedData` must be 3, and `CameraRaw` must be 1300. Every tag must match too. For example, `ActiveAreaLeft` is 4222 and `ImageHeight` is 4203, and swapping width and height or left and top would quietly corrupt the active area. The format comparison also changes from comparing ints to comparing enum values. That is the same test as long as `CameraRaw` is 1300. Rotating with a different mode for Fuji cameras would change the output size, and the crop offsets are computed from sensor and image dimensions on the assumption of the current behaviour.

Other files may have the same pattern. The catalog part of the class is already being converted, and other raw-handling sources probably need a look for leftover numeric casts. Nothing outside this class should need to change, since only private constants and call sites move.

A test should pin the numeric identity of every replaced name, for example that `(int)ImGearDCRAWTagIDs.ColorData` is 4200 and `(int)ImGearMetadataFormats.CameraRaw` is 1300. It should also process a few sample raw files, including a Fuji one, and compare the pixel output and the values read from metadata against results from before the change. A file with unexpected metadata should still throw the same error codes as before.